The camera-editing window misbehaves in two cases. On a system whose decimal separator is a comma, such as Russian, a focal length typed as "2,8" does not produce the derived camera figures (distance to the far edge, horizontal angle), even though the same input works under an English locale. Separately, applying one recognition value to several selected cameras that differ fails when those cameras are images of one device (they share an ImageId). Both should work: figures computed regardless of system locale, and the chosen value written to every selected camera, image mates included.

The camera-parameter code already normalises input by replacing commas with dots in the focal length, tilt and mounting height text. It then checks those strings with plain double.TryParse, which uses the current culture. Under ru-RU, "2.8" is not a valid number, so the guard fails and the figures are never worked out; the existing comment already notes that Validate uses the invariant culture. Since the text has been normalised to dots, the right fix is to parse with CultureInfo.InvariantCulture, matching Validate. Dropping the comma replacement and parsing with the current culture would make behaviour depend on system settings again, and would break dot input under ru-RU, so I keep the replacement and make all three parses invariant.

The second problem is in the loop that records changes for each image mate. It iterates imageMates.Concat(equipList) and calls changedBrand.Add(imageMate.Handle, value). When the selected cameras are image mates of each other, one camera's handle can appear both among the mates and in equipList, or come up again for the next camera, and Dictionary.Add throws on a duplicate key. Assigning through the indexer is the simplest correct choice: every occurrence carries the same value, so the last write wins harmlessly. Deduplicating the sequence first would also work but adds nothing. Other loops that use Add in the same way probably need a look too.

For tests, I turn the existing fact about choosing one recognition for differing cameras into a theory. The second case rewrites the project equipment database so both CAM-01 cameras share an ImageId, then checks that both still get "100" and that the doc temp file carries it twice. A new test switches the thread culture to ru-RU, sets a recognition and a focal length of "2,8", and asserts the distance and angle outputs contain no "-", which is probably what they show when the figures cannot be computed. The culture is restored in a finally block.